On the level-lose screen, the "play again" button does not restart the level. The menu button that should return to the main menu may also fail to respond, because the screen wires its buttons to the wrong objects. After losing, a player should be able to press play again and get a fresh countdown and run. They should also be able to press the menu button on that screen to go back to the main menu. The race tests should cover this path.

UIGameLoseView pulls each button's parts from child paths. For btn_playeagain, the sprite, collider and scale come from "Anchor/center/Grid/btn_playeagain". The UIEventListener comes from "Anchor/center/Grid/btns/btn_playeagain", a different object. The same happens with btn_mainscene: its collider, scale and sprite come from "Anchor/btn_mainscene", but its listener comes from "Anchor/center/Grid/btns/btn_mainscene". Whatever click handler the view attaches probably sits on an object other than the one the player actually hits. The fix is to read each listener from the same path as its collider and sprite. Adding a second collider on the btns children would leave two overlapping buttons instead of one.

The existing test clicks "btns/btn_mainscene" under the grid, which is probably the object that currently carries the menu listener. Once the listeners move, that click target changes. I'll extend the test: lose, take the ad revive, lose again, then click btn_playeagain. The restart countdown must show up, read as the UIGameCDTime texture appearing after the second loss. Then, after letting the run end again, the test clicks the top-level "UIGameLose/Anchor/btn_mainscene".

The test should check this order: lost, then revive, then lostAgain, then again, then menu. It should also check that UIGameLose does not appear between the restart countdown and the main menu. The existing rules stay: the revive button does not reappear after the second loss, and no loading screen or lose screen shows after the menu. I'm not fully sure the restarted run loses within 30 seconds, so the click's effect rests on the final main-menu check.